On the AP inquiry forms, the grid's column sorting and grouping are lost whenever the data is reloaded. The base form can rebuild the sort from saved entries, but nothing captures the current sort first. Inquiry screens should keep the user's chosen sort order, directions and group-by columns across a refresh.

frmApInquiryBaseForm already has SortedColumnsRestore, which rebuilds band 0 sorting from a GridSorts array and then reactivates the saved row. Nothing in the base form fills that array, so derived inquiry forms have nothing to restore from. I want a protected save routine next to it that takes the same ByRef GridSorts array. It reads grdInquiry's band 0 SortedColumns, redims the array to their count and records each column's Key, SortIndicator and IsGroupByColumn in order, since restore depends on that order. With no sorted columns, ReDim to Count - 1 leaves an empty array, which restore should handle; I still need to check that. Errors go to LogError inside Try/Catch, the same as restore.

frmApInvoicesSelect has a private version that passes a Boolean (SortIndicator = Descending) to GridSorts. Here I pass the indicator itself, so I need to confirm that GridSorts has a matching constructor, or change the argument. A test should sort by two columns, one descending and one grouped, then save, rebind and restore, and check that the order, directions and grouping all come back.